On the project's external-conditions form, two things are missing. The keypress filter that should let only valid characters into the altitude, summer/winter external temperature and summer/winter external relative humidity boxes never runs, so users can type anything. The "calculate point" button also does nothing. The button should open the point-calculation dialog and copy the chosen temperature and humidity into the summer external conditions, as it already does on other forms.

Today Tasto_KeyPress holds a Select Case on sender.name to accept only proper characters, but it has no Handles clause. I can't point to any AddHandler that wires it to the boxes, so the filter probably never fires, and TxtQuota, TxtTemperaturaEsternaEstate, TxtTemperaturaEsternaInverno, TxtUREsternaEstate and TxtUREsternaInverno accept free input. I'll attach it with a Handles list naming those five KeyPress events. Before that I need to check two things. The Select Case must have a branch for each of those names, so no box is skipped. And there must be no AddHandler somewhere else, because that would make the handler run twice. CmdCalcolaPunto1 likewise has no click handler in this form.

For the button I'll follow the pattern already used in other forms. It enables FrmCalcoliValoriPunto.CmdAzzeraPunti, shows the dialog modally, and acts only if FlagScelto is set. In that case it writes Temperatura and Umidita into VbAvvioPsicrometrico.CAV_ProgettoCor.TemperaturaEsternaEstate and UREsternaEstate, then calls AggiornaCaselleTesto so the boxes show the new values. Afterwards it disables CmdAzzeraPunti again, whether or not a point was chosen. Because the values arrive through code, the boxes won't have focus, and change handlers that exit when sender.focused is False won't write them back twice. A test should confirm that cancelling leaves the project values unchanged, that choosing a point updates both summer fields and their boxes, and that invalid keys are rejected in all five boxes.